GARVOLIX windows cannot change the state of their own title bar buttons once the frame is set up. A window needs to turn those buttons on or off to match the current user's rights, while still letting the user close it. Some windows, such as modal ones, also need to do more than the standard activation, like coming back on top.

Today the window base takes an IGarvolixTitleBar when it replaces the system frame. It calls Create() to get the TitleBar element and wires OnMinimize, OnMaximize and the other events to WindowState. It does not keep the title bar object, so later no window can reach EnableButtons on it. I will store the title bar in a field in the same method. I will add a protected EnableWindowElements(enabled, canAlwaysEnabled) that forwards to EnableButtons. It must skip the call when the frame was never replaced and the field is still null. Passing the flag through, rather than enabling or disabling the close button separately, leaves the title bar to decide which button stays on.

For activation I will hide Window.Activate with a new virtual Activate that just returns base.Activate(). Subclasses can then override it, for example a modal window that brings itself back on top. The catch is that `new` only reaches callers whose reference is typed as this base class or one of its subclasses. A call through a plain Window reference still runs the base Activate, and those call sites probably need a look. Tests should check that a window with no title bar ignores EnableWindowElements, and that the flag reaches EnableButtons unchanged.